In the headless game host, the union cup's user menu has a helper (dispatch) button that should open the rental-player scene on its union helper window. Today the rental scene is registered with no scene content, so there are no windows to open and nothing can list the union's helpers. I want the rental scene to come up with its windows, including a union helper window whose rows show each helper's club, footballer and a mark for a chosen helper. That way the flow of choosing, saving, reopening and the "not in a union" exit can be exercised end to end.

The scene table registers RENTAL_PLAYER with only the RentalPlayer type and no builder, unlike entries such as the coaching scene that build their canvases. So RentalPlayer.eWindow is never filled. When the scene opens a window by its RentalPlayer.WINDOW index, nothing exists to activate. I will give the entry a builder that fills eWindow with one placeholder per enum value, each under the scene's transform. I size the array from Enum.GetValues rather than a fixed count, so it keeps matching the enum. Every window starts inactive, so only the window the scene opens is visible.

On the GUILD window I attach a RentalPlayerSetting.GuildHelperWindow. Its row prefab needs three Text children in a fixed order: the club name, the footballer name and the select mark. The test reads a row with GetComponentsInChildren and expects club, footballer, then an empty mark until a helper is chosen, so the order matters. I then deactivate the prefab so it never counts as a visible row. I use guild.ePanelPrefab right after AddComponent, which relies on the host giving the component's public GameObject fields placeholders. That probably happens, but it still needs a look, along with eTitleText, eContent and eSaveButtonText, which OnEnable and makeList use.

The union cup test should pin this down. Opening the window lists one helper row. Choosing index 0 shows the select mark. Saving shows the save dialog, closes the scene, and leaves guild_manual_mode at 1 with the chosen helper id on the server. Reopening the window marks that helper again. After guild_id is cleared, pressing the button shows the "join a union" dialog and the scene closes. That last path depends on the messenger's dialog closing the scene, not on anything in the window.